The GGG97 formulas can only be called with an explicit trace argument. That is awkward for intermediate steps nobody wants logged, and for quick checks and tests. Callers end up writing null over and over, for example for Lbui, Lbuji and A in the facade insulation example. I want every public formula in this class to be callable without a trace, with no logging in that case. Callers that pass a trace must get exactly the same results and trace entries as today. This keeps the formulas easy to compose and to test one at a time.

Every public method in the GGG97 Formules class ends with a required RegelgevingTrace parameter. That covers Lbui, Lbuji, the three Lbinji overloads, RA, Csk1, A, LbinA, GAkr and GAkg. Each one computes a Resu value and takes the trace so the step can be recorded. Nothing in the signatures lets a caller skip it, so code that only wants a number has to pass something. The facade example does exactly that: it passes null to Lbui, Lbuji and A, and keeps the real trace only for Lbinji, LbinA and GAkr.

The need is ergonomic rather than numerical. The arithmetic stays the same. In Lbui, Resu is still LbuA minus Cbi. In Lbuji it is Lbui minus CLj minus Cgji. A is still Vr over 6 times T0. GAkr still subtracts the Log10 term from GAr. What changes is how the formulas get called. Nested calls like Lbinji(Lbuji(Lbui(...), 0, 0), R, S, A, trace) read much better when the inner steps can leave the trace out entirely.

The code suggests two ways to do this. One is a second overload of each method without the trace, forwarding null. That doubles the surface and is risky around Lbinji, which already has three overloads. The other is a shared do-nothing trace object, but callers already pass null today, so null is the natural "no trace" value. I give each trace parameter a default of null. Explicit null calls, like those in the example, keep compiling and behave as before. I also check that the Lbinji overloads stay unambiguous with the default in place. They take four, six and seven doubles before the trace, so omitting the trace never makes two of them match the same call.

The main edge case is the body of each method once trace is null. The explicit null arguments already in use suggest the bodies guard their trace calls, but I still need to confirm this for every method, including RA, Csk1 and GAkg. Those are not called with null in the example. If any body writes to trace unconditionally, a null default would turn into a NullReferenceException, which is worse than the current compile error.

Other files need little beyond that check. Existing callers that pass a trace or null are unaffected. Callers that passed null only to satisfy the signature can drop the argument later. The new tests depend on this directly: they call Lbui and Lbuji without a trace, and call RA and GAkg without a trace.

A test should pin down two things. First, omitting the trace gives the same value as passing one. Second, only the traced calls add entries. In the two-element facade test, ten Lbinji calls, one A, one LbinA and one GAkr carry the trace, and the untraced Lbui and Lbuji calls add nothing. That gives thirteen items, as the test asserts. The test should also check that GAkr matches GAr minus ten times the Log10 term. Finally, it should call RA and GAkg with no trace at all, so a missing null guard in those bodies shows up as a failure.